The H.264 receive path has several faults. Frames sent as single NAL units get the wrong frame type because the type is read from the wrong byte. Assembled frames are handed on at full buffer size, with stale bytes after the real data. Reordering breaks when the RTP sequence number wraps past 65535. Draining the reorder buffer can spin forever, and it can miss end-of-frame markers. Frame typing, frame length, reordering across wraparound and marker detection all need to be correct, or I-frames are misclassified and frames are corrupted or never completed.

Right now ExtractFrameType always takes the NAL type from payload[1] & 0x1F. That byte is the FU header only when the packet is an FU-A fragment. For a single NAL unit packet the type is in payload[0], so a non-fragmented IDR is not seen as an I-frame. I will check the type in payload[0]. If it equals H264_FRAGMENT_A_UNIT (probably an existing constant for type 28), I keep reading payload[1]. Otherwise I use payload[0]. The unused t_Version line can stay as it is.

Once a frame is assembled, nFrameBuffer is still FRAME_BUFFER_SIZE long while only nFrameBufferOffset bytes are valid. Consumers that take the array length would decode junk. I will resize the array to the offset when it is shorter. I still need to check where nFrameBuffer is allocated. If it is reused for the next frame instead of being reallocated, the shrunken array would be too small, so that allocation must happen per frame.

In the reorder logic, nCurSeq > nextExpectedSequenceNumber is wrong across the 16-bit wrap. I will compare using the signed 16-bit difference. A packet carrying the marker also goes into the reordering buffer instead of the else branch. The drain loop has two bugs. It tests ExtractMarkerBit on the incoming packet instead of the reordered one. And its condition uses done, which stays true after the first match, so a buffer holding only non-contiguous packets makes the loop run forever. A per-pass found flag, reset on each pass, fixes that. Tests should cover: a single-NAL IDR typed as I_FRAME, an FU-A IDR still typed correctly, frame length equal to the bytes written, reordering across 65535→0, draining a buffer with a gap ending without hanging, and a marker on a reordered packet completing the frame.